The segment-count calculation wraps each `maxValue * proportion / pointsProportionCommonCount` expression in an `(int)` cast. The nearby comment says this is already integer division, so the casts look redundant and add noise. Remove them so the arithmetic reads plainly, without changing any results.

The code splits `maxValue` into `startPointsCount`, `middlePointsCount` and `endPointsCount`. Each count is `maxValue` times its proportion, divided by `pointsProportionCommonCount`, and each result is explicitly cast to `int`. The comment right below says integer division can lose up to two frames and that the remainder goes to the start segment. So the operands are probably already integral, and the casts don't change the value. They only suggest a floating-point conversion that isn't happening, which is misleading for anyone reasoning about the truncation. I'm not sure what the namespace name `Refactor_ReorderAttributes` is meant to signal, but it doesn't affect this.

Because I'm relying on the comment, I'll confirm the declared types of `maxValue`, the three proportions and the common count before deleting the casts. If any of them is floating-point, removing a cast would fail to compile or change behavior. No other code needs to change. A test should pin down that the three counts and the remainder passed to the start segment are unchanged. It should also check that start, middle, end and remainder together still add up to `maxValue`, including when the division doesn't come out even.